Starting a new game can fail when the world looks for a free tile near a point close to the map edge. Also, owning several towns with temples heals too fast. Placement should stay on the map, and temple healing should count each temple once.

In the free-tile search, the while condition checks water first. It reads Terrain[result] before it asks Tiles.IsPointValid(result). A start point or random step off the map is therefore indexed before it is rejected, which probably throws or reads the wrong cell. Now that WorldGenerator really builds maps, this path runs during world generation. I will put the validity check first so the || short-circuits, and leave the water and occupied-object tests unchanged.

In the heal-rate loop, numTemples is accumulated with += across towns. Each owned town then applies the 0.75 factor once for every temple seen so far. Earlier towns' temples are compounded again and again. Assigning each town's own temple count fixes this. A test should pin healRateDiv for two owned towns with one temple each (0.75² of the base), and placement near a map corner should not throw.